Starting a round costs nothing right now. Energy gets checked before play, but the player keeps their full energy. While energy is active, each round should deduct its configured cost locally and, when online, on the server too. Otherwise the refill window never comes up after normal play, and a restart brings back the server's untouched balance.

StartKicking currently only logs "Kicking started". Play is gated on energy elsewhere, but nothing ever spends it. Both the main-menu path and the pre-game start button end up calling StartKicking, so this is the single place where charging covers every way into a round. The cost comes from InitDataManager's gameConfig.EnergyGameCost, and only when inventory.EnergyActive is true. I subtract it from the local inventory immediately so the UI reflects it. Unless OfflineManager.OfflineMode is set, I also send SubtractUserVirtualCurrency for "EN" with the same amount, and route failures to PlayFabCalls.OnPlayFabCallbackError. Charging in the button handlers would duplicate the logic and risk missing a path.

The new pre-game view needs a state in the scene builder so tests can reach it. The test should pin down several things with a cost of 2. One round drops energy to 1. A second press then shows WindowRefillEnergy and stays in MainMenu. A restart after that probably keeps the server's reduced value. The experienced-player path through BeforePlayingGameplayUI should charge once, leaving 2.